The camera and server object classes in the Watchdog NextGen connected program are hard to read in places. Two attribute arguments on the Recording and Videoloss properties wrap an already-typed flag combination in a pointless cast. Some local variables have misleading or meaningless names: an array of search parameters is called foundObject, and values read from the property bag are called g. I want these tidied so the intent is obvious to the next reader. Runtime behaviour, persistence and UI exposure must not change.

On the video camera class, the Recording and Videoloss properties carry a UserSelectable attribute whose argument is UserSelectableParams.User | UserSelectableParams.State, wrapped in an explicit cast to UserSelectableParams. OR-ing two members of the same enum already yields that enum type, so the cast is noise. Dropping it leaves the attribute value identical, and the compiler still has to accept the bare expression as a constant attribute argument. The neighbouring attributes (PersistentProperty, NoAuditDetail, UserInterfaceProperty, ToolTipText) stay as they are.

In the lookup method, the array holding cameraID and serverObjectId is named foundObject, even though it is the parameter list passed to ClientServerConnection.Instance.FindObject for "Number = ? and ServerID = ?". The actual result is objFound, so the two names are easy to confuse. I'm renaming the array to searchParams. Its order and contents stay the same, since the positional placeholders depend on that order. In the server-side class, the IsSecureConnection and ServerCamerasOnly getters read this[...] into a variable called g. I'm renaming it to storedValue. Each getter keeps its null fallback: true for IsSecureConnection and false for ServerCamerasOnly. I'm not merging these into a shared helper or a null-coalescing form, because the goal is readability without reshaping logic. Other files probably have the same patterns and are worth a look in the same pass.

Nothing observable should shift. A reasonable check is that the project builds and that existing tests still hold. Those tests should cover reflection over the UserSelectable attribute still reporting User and State on both properties, FindObject still resolving a camera by number and server ID, and both server getters still returning their defaults when unset.